The player-row code in the scoreboard UI is hard to read. Score, multiplayer score, kill and death padding all keep their formatted string in a variable called `testStr`. The player name taken from the label's extended user data is called `tmpUserData`. Several single-use temporaries just copy the clan or member name before a call. Anyone reading or changing the name popup or the score column has to decode these names first. I want clearer names and none of these pointless temporaries. Everything must stay exactly as it is now: the displayed text, the name popups and the removal behaviour.

The class builds each scoreboard row from `mPlayerInfo`. For the game score, MP score, kills and deaths, it formats the number with a zero-padded format string, such as "{0:000}" or "{0:0000}". It then checks how many leading zeros the result has to decide how many spaces go in front of the raw number. That formatted string is only a probe for the digit count, yet it is named `testStr` everywhere. Elsewhere, the name popup code casts `mPlayersName.userDataExtended` to a string called `tmpUserData`. It also copies `mPlayerInfo.clan` into `tmpClan` right before passing it to `MyUI.setPlayerNameInfo`, and in one branch it copies `aMemberName` into `tmpUserData` for the same purpose.

None of this is wrong, but the names hide intent. A reader has to work out that `testStr` is the padded form and that `tmpUserData` is a player name. The clan and member-name temporaries add lines without adding meaning. Nothing happens between the copy and the call that could change the value.

I'll rename `testStr` to `padded` in the three padding methods. In `updatePlayerKillDeath` I keep reusing the same variable for the death count, as the code already does, rather than introducing a second one. The variable is plainly reassigned before its second use, and a second name would only add noise. I'll rename the user-data cast to `playerName` in both places: the `onMove` animation callback and the `aClear` branch that calls `MyUI.removePlayerNameInfo`. In the three places that copy the clan or member name, I'll pass `mPlayerInfo.clan` and `aMemberName` straight into `setPlayerNameInfo`.

Behaviour has to stay identical, so I need to check a few edge cases carefully. The `StartsWith` checks and their order stay untouched, so a score of 5 still hits the "00" branch and 42 still hits the "0" branch, as the comments describe. The sign logic for negative scores is not touched. In the `onMove` lambda, the clan was already read inside the callback before, so inlining it does not move the read to a different moment. The null or empty check on the name still guards the call. The cast from `userDataExtended` stays a direct cast, so a non-string value behaves as it did. The `Rect` built from `mPlayersName.position`, with its negated Y, is unchanged.

The same kind of tidying is being done in neighbouring UI and effects code. In the sound form, a context temporary is passed directly to `navigateBack`. In the grenades code, a redundant `/ 1` in a `Lerp` is dropped, a dead `scorchscale = 1` that was immediately overwritten is removed, and a GUI colour copy is collapsed with a readable name. In this file I only need to make sure no other code refers to these locals. Being method-local, they can't be referenced elsewhere, so nothing outside needs to change.

A test should pin down the rendered text for representative values. It should cover a single-digit, two-digit and three-digit score, both signs, and MP scores across each of the four-digit zero-prefix cases. It should also cover kill and death counts, and check that `mPlayersScore.text`, `mPlayersMPScore.text` and the counter labels match what they produced before. For the name popup, it should assert that `setPlayerNameInfo` receives the same name, rect and clan in each of the three call sites. It should also assert that clearing still removes the popup by the same name.